The code that builds the game scene repeats itself in several places. Every spot where a tap button should appear while the player stands near an object (craft stations, the signpost) builds its own hidden button on the playing panel, trigger box and player-layer trigger by hand. Buttons that open or close a window and pause the game would need the same kind of copying. The death sound has no clip, and tiredness never builds up. An unused water placeholder object is still created. I want these shared patterns built in one place, the death sound audible, tiredness accumulating over time, and the leftover water object gone.

Right now the `GameScene` setup creates a bare "WaterProDaytime" object and keeps it in a public static `Water`, but it is not configured beyond its name. It adds an `AudioSource` to "sndDie" without a clip, so the death sound is silent. It sets the `PlayerData` maxima to 100 but leaves `maxEnergyRegenPerSecond` at whatever the component defaults to, so tiredness, which is tied to `maxEnergyText` "I am tired", probably never creeps up. Other partials build tap zones by hand. The craft zones and the signpost each create a hidden object under `Playing`, add an `Image` and an `EventTrigger` with one empty entry, then add a `ButtonTrigger` whose mask comes from `LayerMask.NameToLayer("Player")`.

I want the shared scene helpers to live in this core file. The first one creates the hidden tap button under `Playing`, with an optional caption label. The second puts a cube trigger of a given size on an object and attaches a `ButtonTrigger` masked to the player's actual layer, `Player.layer`, rather than a layer looked up by name. Taking it from the player object means the mask follows whatever layer the player was really given. The second helper returns the `ButtonTrigger`, so callers can wire `tapEvent` or the enter and exit events themselves. It accepts a null button, because the signpost finds its button through `orYouCanFindByName`. A third helper wires a window button. Opening pauses through `SetPause(true)`, hides `Playing` and shows the window. Closing does the mirror: `SetPause(false)`, hide the window, show `Playing`. One boolean covers both directions, and the Wire calls run in that order.

Besides the helpers, I drop `Water` and its object, since nothing configures it. I give "sndDie" the "Die" clip and set `maxEnergyRegenPerSecond` to -0.1f. The `(Transform)null` casts become plain `null`. That relies on the `Obj` overloads in Kit no longer being ambiguous for a null parent, which I still need to confirm. `soundFry` moves below the cut sounds, which only changes the order the sound objects are created. The `EventSystems` and `UI` usings come in for `EventTrigger`, `Image` and `Button`.

There are edge cases to check. The old CraftZone code explicitly assigned new `UnityEvent`s to `enterTriggerEvent`, `exitTriggerEvent` and `tapEvent`. The new helper does not, so I need to check that `ButtonTrigger` initializes them itself; otherwise wiring onto `tapEvent` would hit null. The caption label should only be created when a caption is given. `Player` must already exist when the tap-zone helper runs, so every caller has to come after the player is built.

Elsewhere, the craft and signpost partials switch to these helpers, and the craft, signpost and vehicle partials switch to the simplified `Obj` calls. Anything that referenced `GameScene.Water` probably needs a look. A test should build the scene and assert three things. Each craft zone and the signpost has a trigger collider and a `ButtonTrigger` whose mask equals the player's layer. "sndDie" has the Die clip. Invoking a window button toggles pause and swaps `Playing` and the window in both directions.